Keeping cards during a season migration does not work. When a player reaches migration through the event centre link and picks a season, the card picker shows no cards. There is nothing to tap and no confirm, so the apply request never goes out with the cards the player wants to keep. Players should see their cards, pick up to the allowed number with a visible "picked / limit" count, and confirm to apply. The guild flag picker (step to another flag and save) also needs checking from end to end, so both flows stay working.

Today MulitCardSelectView only stores what it is given. setCardList keeps the list, the limit overload keeps selectLimit, and clearing resets both. Nothing builds a card on screen. Nothing records a pick, and nothing raises SelectedCards. The migration screen can hand it cards, but the player cannot act on them, so the apply that should carry a saveList never has one. The fix is to give the view a grid, a card prefab, a count label and a confirm button. A tap on a card toggles it, and the confirm button raises SelectedCards with the picked ids.

I would rather toggle each card than confirm each tap. A player keeping two cards may change their mind, and a toggle that dims unpicked cards (alpha 0.5) makes the state visible. Picks past selectLimit are ignored, but tapping a picked card still frees it. Resetting the list, or clearing it, must destroy the old items and empty the picked list. Otherwise a second season choice would keep stale ids. The count label is refreshed on every list set and every tap so it always reads "picked / limit".

Entering migration from a link probably arrives with no data, the same way the dragon nest does. That mediator now asks its proxy for the nest when module_dragon_nest comes with a null body. The migration mediator likely needs the same handling on migrationmediator_enter, so MigrationService.getInfo is asked first. I still need to look at how it handles that notification today.

The tests should pin the whole path. The event centre answer is stubbed with a single migration item, and the real event file is restored right after so other tests are unaffected. goNow must send getInfo. Choosing the season must put the apply button on the toolbar. Picking the second card must read "1 / 2", and confirming must send target=3&saveList=[22]&. The enrolled confirmation must then show. For the guild, the flag panel should open at "1 / 20". The next button followed by save should send setFlag with id=2 and close the panel.